In the pre-stage shop, gold is taken on every click of an item toggle, so unticking a buff or stage skip charges its price a second time instead of refunding it. Resetting stamina after its fifth stack also charges again. A select should charge the price once, a deselect should give it back, and a stamina reset should return what every stack cost, so players aren't overcharged for changing their minds.

Right now the gold update at the end of the click handler subtracts itemPrice no matter which way the toggle went, so select and deselect both charge. I can already tell the two apart through payCheck, so the simplest fix is to keep that single update but flip its sign: charge itemPrice when payCheck says it is a select, add it back otherwise. Splitting the gold handling into the select and deselect branches would scatter it across many item cases, so one signed update is cleaner.

Stamina (item 39) is the awkward case. It stacks up to 5, and the click that pushes Constants.StaminaBuff past 5 deselects it and zeroes the count. That reset has to return the price of every stack, not one. So I stop decrementing StaminaCount first, deselect, and scale itemPrice by StaminaCount before it is cleared. Whether itemPrice persists as a field afterwards, and what the label then shows, still needs a look. A test should tick and untick a buff and check that gold returns to its earlier value.